Every main menu test calls the Menu() helper and must then remember to step one frame before the script has started and anything can be asserted. Without that frame the menu is still unstarted, so a new test that forgets it checks a half-built scene and fails in confusing ways. The helper should return a menu that is already started and ready to use, so tests stay short and cannot get this step wrong.

Right now Menu() builds the camera, the "Main Menu" object and the MainMenuScript with its buttons and audio source, then returns the script straight away. Every caller follows it with Frames(1) so Start runs and the banner, the interstitial and the screen log happen before the asserts. That repeats in each test, including the one that reloads the "Main Menu" level and calls Menu() again. I'll keep the script in a local, step one frame inside the helper, and return it, then drop the extra Frames(1) after each Menu() call. The linked level fixture in the other test file gets the same treatment, so both helpers hand back a scene that has already started.

I keep Frames(1) inside the builder rather than adding a separate "start" helper, because every caller needs the started state and none checks the menu before Start. In the reload test the Frames(1) after Application.LoadLevel stays, since it is there for the level load and not for the menu. I need to make sure no caller steps an extra frame on top, which would change what has happened by the time the asserts run. For example, the banner check in the reload test expects exactly one "would show the banner" line. Nothing new needs a test. The existing asserts on the Log lines and on removeAds.activeSelf should pass unchanged, and that shows the helper now returns a started menu.